Table editing on slides has a few rough edges. The text we use for a table cell, in the plain-text TSV copy and in related table code, should come from the cell's formatted runs, so it always matches what is drawn and edited. Dragging a column or row boundary and nudging it with the keyboard should follow the same resize rules, including the per-track minimum. Today each path does its own arithmetic, so the two can disagree. Double-tapping the slide surface should work whenever objects can be selected, not only when text editing is allowed.

When copying a table selection, the plain-text copy builds TSV from each cell's Text, and the native JSON format carries the full value. Table code elsewhere reads the cell the same way, for the automation name, the inline editor's Text and the _inlineWords baseline. The runs are what the inline editor displays and edits, so a separate Text value can drift from them. I want every reader to concatenate the run texts. That way the TSV, the accessible names and the editor baseline all match the formatted content. An empty run list gives an empty string. In the editor setup, that case still falls back to the typing run the code adds when _inlineRuns is empty.

The pointer drag handler for a track boundary does its own work today. It sums the preview up to index + 1 and clamps the delta with SlidesTableInteraction.ConstrainBoundaryDelta. It passes the minimum capped at total divided by the track count, plus the total. Then it adds the delta to one neighbour and subtracts it from the other. The keyboard path calls SlidesTableInteraction.ResizePreview instead, with a floor of 18 for rows and 24 for columns. These are two separate code paths for the same operation. I want both to go through one shared helper, ResizeTrack, called with the same boolean mode argument of false. The drag keeps its capped minimum, so a table already narrower than the floor can still be dragged. The comment's example of four columns totalling 60, allowing 15 each, should still hold. The keyboard keeps the plain 18/24 floor. The helper no longer receives the total, so it probably works from the preview's own sum. I need to confirm that it moves space only between the two neighbours, so the sum still equals the snapshot's track sum.

In OnSurfaceDoubleTapped, the guard currently demands CanEditText. I am relaxing it to CanSelectObjects, so a double-tap is not ignored in a state where objects can be selected but text editing is not allowed. The remaining guards stay as they are: _textEditStarting, an existing _inlineEditor, and a tap on TextEditor itself. I still need to check that whatever the double-tap starts checks editability on its own.

Tests should cover several cases. A cell with several runs should copy as their concatenation in the TSV. Drag and keyboard resizes should keep the track sum constant and respect the floor. The narrow table case should allow the reduced minimum. A double-tap should be accepted when the view model can select objects but cannot edit text.